When an event is created or edited with an image, the file opened with File.OpenRead is never closed. The handle stays open after the request, so the image file can remain locked. The file should be released once the request is done, whether it succeeds or fails.

Two request methods in the GaldaLia.Requests namespace open the image with System.IO.File.OpenRead(filePath) into a local named stream. One is the create path, which sends the end_time pair, and the other is the edit path. Nothing disposes that stream. On success it stays open until the garbage collector gets to it. On failure the code drops into the catch, which for an edit returns 404, and the stream is still open. Either way the file handle leaks and can keep the image locked on the user's disk. The stream is probably wrapped in upload content nearby, and it still needs a check whether that content is disposed and would close the stream itself.

I will turn both declarations into using declarations. The stream is then disposed when the enclosing scope exits, on success and on an exception, without adding a try/finally or more nesting. If OpenRead itself throws, there is nothing to dispose. I need to make sure the stream is not used after that scope ends, for example by a send that is not awaited inside it. The file-name splitting stays as it is. A test should open an event with an image, let the request succeed or fail, and then confirm the file can be opened exclusively or deleted.